On the Pet_Combine page, each combine row should show only the three pet icons it fills. The page's UI should follow that, so stray or leftover icons do not appear in a row. A test should pin this down so the layout stays correct.

The pet job test already goes from Pet_Bunhae to Pet_Combine through OnPetCombine1. It picks the warrior icon by m_collectiondata.ID == 1 and clicks it. Nothing checks how the rows are built. Each UIPetCombineBar keeps its icons in m_peticon. If a bar has extra UIPetCombineIcon children beyond the ones it fills, probably left over from a prefab template or from duplicated rows, the player sees icons that do nothing. The lookup that uses GetComponentsInChildren across the whole page could also pick up one of those strays.

The UI code that builds the bars probably needs to change too, so that only the icons the bar fills exist under it. I'll check the bar's setup to confirm. The test should pin down that, for every bar on the page, m_peticon matches that bar's child icons exactly, in the same order. An equality check covers extra children as well as missing entries.